When the patient import runs through the form, the patient record's PatInsID is not checked against the insurance row created for that patient. The form's end-to-end test should confirm that the PATIENT row points at the PATINS row created for the same patient, so the two tables stay linked after an import.

The form test already loads Results.xml and checks the counts: one DRUGImport failure and one RXINFO add. It checks nothing about the link between patients and their insurance. The import tests already read PatInsID from PATINS for patient 5 and expect RXINFO to carry it. No test says the PATIENT row itself holds the same ID. If the patient import writes a blank or stale PatInsID, nothing here would fail. The related import tests, which now also check SIG text and extra patient columns like Location, EasyOpen and Deleted, would still pass.

I'll extend the existing form test instead of adding a new one, because the full import has already run there. I'll query PATINS for PatientID 5 and assert that PATIENT's PatInsID for the same patient matches. The PATINS value goes through CStr, but the PATIENT value is passed to the comparison without CStr. Both queries take row 0, so the test probably fails with an index error if either row is missing. That is acceptable for pinning that the rows exist.